The Delphi runtime helpers in Elrevia.Delphi.Units.System expose several members under unclear short names such as Copy_, gb, ge and gi. This makes callers and tests hard to read. They should carry the Delphi-style names they stand for, so code mirrors the Delphi sources it ports.

Today the string helpers in System are named Copy_ and gb, although they behave like Delphi's Copy and Insert. Copy takes a 1-based index and a count, and fz forwards to it. gb clamps the index to between 1 and S.Length + 1 and inserts Source there, so inserting at 10 into "ab" gives "abz". The names say nothing about this. Other members have the same problem: ge, gi, fb, fc, gh and gg are really CharToString, CharArrayToString, ValInt64, ValUInt64, AnsiToString and StringToAnsi. Some short forms, such as ez, fa and ey, only duplicate Trunc, Val and LoadResString and can go. I'm renaming in place rather than adding forwarding aliases, because aliases would keep the clutter.

Every caller has to move with the rename. That includes the Vcl units, UDados, UInventario and the generated metaclass types that derive from Elrevia.Delphi.b, with that base and its overridden creator method renamed too. The rest of the project still needs a look for leftover references. In this test I only swap names. The assertions stay as they are, so they keep pinning the 1-based Copy result "bcd", the insertion before ".xml", and the clamp past the end of the string.